When sending a chat message fails (for example, the web service answers with an error such as 404), nothing tells the user and the message silently goes nowhere. The user should see an alert with the failure reason. Sending also shouldn't freeze the UI.

Right now sfChat_SendMessage builds a PosChatMessages_Request and calls HttpHelper.GenericHttpRequest synchronously on the UI thread. The reply lands in respuestaLogin and any failure reason in json_text through ref strings, and then the handler simply ends. So a failed POST is invisible, and the call blocks the UI while it waits. The map search is getting the same treatment: the request runs inside Task.Run and an error string is surfaced with DisplayAlert. I'll follow that pattern here rather than invent another one.

I'll make the handler async void, which is acceptable for an event handler. I'll wrap the request in Task.Run; capturing ref arguments inside the lambda is fine because they are locals. After awaiting, I'll show DisplayAlert("Error", json_text, "OK") when json_text is not empty. One thing needs a look: json_text must start empty for each send, or a stale error could reappear. A test should point the web service at a bad URL, send a message, and expect the "Error: El servicio respondió con el error 404" alert.